The COM interop interfaces in BelriRio, such as IVeft_6500 and IVfax_6500, and their coclass wrappers cannot be extended from another source file. Members or helpers must be added to them without editing these declarations, which carry fixed vtable order, GUIDs and DispIds.

Today IVeft_6500 and IVfax_6500 are ordinary `public interface` declarations marked ComImport with a fixed Guid and TypeLibType of FDual | FDispatchable. Their comments warn that the DispId block and the redeclared slot order must match the native type library. Because the declarations are not partial, anything new has to go straight into these files, right next to the carefully ordered vtable members. The same holds for the sibling interfaces (IVbase64_6500, IVwav_6500, IVchargen_6500, IVrockw_6500, IVsff_6500, IVuucode_6500, IVv110s_6500) and for VfaxClass and VeftClass.

Marking each declaration `partial` leaves the GUIDs, attributes, base interfaces and member order as they are. It lets another file add to the same type, which is less work than subclassing or adding wrapper types. One caveat needs care. For a ComImport interface, members declared in another part still count toward the vtable, and their order across files is not well defined. The other parts probably should hold only non-virtual additions, such as static members or nested types. Any real slot must stay in the original part. A test should confirm that the interface GUIDs and the method order reported by reflection are unchanged. Casting a live instance to each interface should still succeed.